Several tests copy the same steps to go through a room's pipes into the next level: wait for the pipes to open, click them, then wait for the next level's dungeon. Each copy hard-codes level 2. One shared step is wanted, working from any level, so that each test stays short.

Today MutationTests.NextLevel and a SkillTests case each do the same thing inline. They run until `view.pipes.isOpen` within 600 frames, click the pipes' position, and then run until `currentLevel == 2` and the stage is Dungeon within 60 * 30 frames. Both hard-code level 2, so neither copy could be reused from a later level. I'll add a static helper to DungeonTests, next to WalkTo and Click, that acts on `current`. It reads `currentLevel + 1` before clicking, because after the transition that value has already moved on. It keeps the same timeouts and failure messages, with the expected level put into the message.

Walking to the boss room stays with the callers. MutationTests uses WalkTo, while SkillTests walks its own way with Enter, so the helper only assumes the team already stands in a room that has pipes. The same cleanup also pulls the repeated exception-log capture into a TestRun helper, which SkillTests, MouseUITests and SaveTests share. The callers should still pass and land in level 2.